For generic piles (TipoPalo.PaloGenerico), the pile category and the execution mode are derived from the wrong data. The code reads the execution code from the circular concrete-pile array instead of the generic pile's own setting. As a result, generic piles can be classified as infisso, trivellato or elica continua based on an unrelated pile. They should reflect what the user chose for that generic pile.

Both tp3_categoria_ and the function that maps a pile to OmniaIS.Geo.ModEsecPalo branch on TipoPalo. In the PaloGenerico case they switch on tc2_tip(ppal). That array is the execution code of circular concrete piles, so the generic pile's index is used to look into another pile family's table. The comment even says so. The generic pile has its own execution array, tg2_tip, whose items come from c_gene_tp. The value 3 there is injection under pressure (the micropile case), and code 3 and code 4 are meant to be valid only in this branch. That only makes sense if the switch reads tg2_tip.

The fix is to switch on tg2_tip(ppal) in both functions and correct the comment. I keep the existing Case arms as they are. The ModEsecPalo mapping still has no case for code 4, so that code falls through to Infisso, as its comment notes. I will also grep for other PaloGenerico branches that read tc2_tip. A test should set a generic pile's tg2_tip to differ from tc2_tip at the same index and check that both functions follow tg2_tip, including codes 3 and 4.